The code-memory display routine keeps a needless local alias of the コードメモリボックス text box and writes through it in each core-type branch. This clutters the method and hides which control is actually updated. The routine should assign the dump text directly to the form's text box, and the displayed output must stay the same.

The method builds a text dump in exp for the 12-bit, 14-bit and 16-bit core types, picked by Module1.コアタイプ. At the top it copies the コードメモリボックス field into a local TextBox, and at the end of each branch it assigns exp to that local's Text. The local only holds the same reference, and nothing in the method reassigns the field, so the alias adds nothing. It reads like a leftover pattern that makes the method harder to follow. Someone reading it has to check whether the local could ever point to a different control.

I'll drop the declaration and set コードメモリボックス.Text directly at the three assignment sites. The logic that builds exp stays as it is. Because it is the same object, behaviour doesn't change: each branch still replaces the box's whole text with its dump. The only thing to check is that the name isn't used anywhere else in the method. A quick manual check for each core type should show identical output.